The tile-solidity value that means "nothing to stand on here" goes by different names in different files: the walking behaviours use one name, the animated-tile code uses another, and this behaviour uses a third. That makes the solidity rules hard to read and search, and it is easy to compare against the wrong member. I want one agreed name for non-solid tiles everywhere, with no change to how anything walks or collides.

This behaviour checks for the empty value in two places. The first is the slope test: it sets yMod to 1 when the cell ahead at the bottom point is empty, the current cell is not, and the cell below the one ahead is not. That lets an entity step down one pixel onto ground as if it were a downward slope. The second is the edge check: after moving the rectangle up when the cell above is Solid, it looks at the current cell. If that cell is empty it either moves down one when there is ground below, or returns OnEncounterGap(Direction). The other walking behaviour writes the same logic against a differently named member, and AnimateTileEntity uses yet another name. The enum is being settled on NonSolid, so every reference has to move to it, or this file stops compiling.

Only the member name changes. Each == and != stays as it is, and the Solid comparison is untouched, so the logic should behave exactly as before. That only holds if the old names all meant the same non-solid value, which is probably the case but worth a look in the enum. I also need to search the rest of the project for any leftover old names, including the new minimap view's switch over solidity. A test should pin the existing behaviour: the one-pixel step-down onto lower ground, the step down at a ledge, and OnEncounterGap firing over a real gap.